When the access token cannot be fetched, the exception is only logged and the run carries on with an empty response, so it is never reported as failed. Without a token no request can succeed, so the run should end as failed.

Today the token fetch sits in a try/catch inside the HttpClient using block. The catch writes the "Exception in Line --- 53" banner and the message, then swallows the exception. The code comment admits that response_content keeps its empty initial value and still gets parsed afterwards. Every later step then runs without a token. From outside, the run looks like it succeeded even though nothing could be fetched. I want to keep the existing log lines, because the tests and operators look for them. So I rethrow after logging rather than removing the catch. A bare throw keeps the original stack. Returning early would still report success, which is why I don't choose it. I also update the comment to say the failure ends the run.

The tests need adjusting too. Their Run helper should accept any single setting override, and the default settings should include ClientSecret. A wrong secret should still produce the "NO DATA" and line 165 logs. For the token failure, a test can point AccessTokenURL at an unused port. It should then see the line 53 banner and "(Failed" in the output, and the row count should stay unchanged.